On the BESS programming page, the seven "level by" combos (extinguish, pre-extinguish, auto, manual, manual stop, external stop, fault) often come up with nothing selected instead of the level stored in the BessPrg's PanelOnly settings. A user then cannot see the configured level and risks saving a blank or wrong one. Separately, under Mono the page throws on creation because its resize handling runs before the control is fully built. The page should open cleanly and each level combo should show the stored level.

When the page loads a BessPrg entry, it loops i from 1 to 8 and, for cases 1 through 7, assigns a PanelOnly field such as LevelByExt or LevelByFault straight to the matching combo's SelectedValue. It then fills either the raw group text box or the group icon button, depending on ControllaLivelloUser. The level fields are numeric. The combos are probably bound to string values; sibling pages note that their combos are bound on string "Indice" values and select an item only when the value type matches. A numeric value never equals a string item, so SelectedValue finds no match and the combo stays unselected. No exception surfaces, so the level just looks missing.

The fix I am choosing is to convert each stored level to its string form at the point of assignment, using ToString() on the field in all seven cases. The other way out would be to rebind the combos with numeric values. That would change the data source shape that other code in the project probably relies on, for example where SelectedValue is read back or compared as a string, as the NAC page does with SelectedValue.ToString() != "0". Converting on assignment is local and keeps the bindings untouched. It also matches what I am doing on the Extinguish page, the ExtinguishCompact page (including cmbNumero), the NAC type combo and the terminal type combo, so the pattern stays uniform across pages. For integer levels, ToString produces plain digits, which should match the list's string values.

An edge case is a stored level that has no entry in the list. After conversion it still selects nothing, exactly as today, so I am not making that worse. I also still need to look at the save path. If it reads SelectedValue and converts it back to a number, it keeps working. If it casts SelectedValue directly to a numeric type, it was already receiving a string from the binding and is unaffected. Only case 8 of the loop is outside this pattern, and I am leaving it alone.

The second problem is ucBess_Resize. Under Mono the layout pass runs at the end of InitializeComponent and raises Resize before comm_line, the line editor, has been created. The handler then calls comm_line.MoveAllToSingleCol and throws a null reference. I will return early when comm_line is null. Moving the handler subscription out of the designer code or creating comm_line earlier would both touch generated or construction code more invasively. The guard costs nothing on runtimes that do not fire Resize that early.

I still need to confirm that once comm_line exists, something applies the layout. That could be a later Resize or an explicit call to MoveAllToSingleCol using the pnlMain.Size.Width < 1200 test. Otherwise a narrow panel could start out in the wrong column mode until the first real resize.

A test should load a BessPrg with known non-zero values for each of the seven levels and check that every combo's SelectedValue equals the string of the stored level and that SelectedIndex is not -1. It should also construct the control under Mono without an exception, then resize pnlMain across the 1200 width threshold and confirm the editor switches between single and multi-column layout.